When a folder has files to forward, the Redis file-transfer sender can fail. If the SaveTransFile setting is missing, the code throws instead of simply deleting the sent file, as the comment says it should. Also, several folders sending to the same host at once can race while the shared client is created. That can fail the send or leave more than one client. Each host should get one client, and a missing setting should just mean "don't keep a copy".

Today both places that decide whether to keep a copy in SendOver call SaveTransFile.Equals("true"). When the setting is absent, SaveTransFile is probably null, so that call throws a NullReferenceException. The file then neither gets copied nor deleted, even though the comment promises that only the exact string "true" keeps a copy. I'm switching both spots to compare with == "true". That gives the same answer for real values and simply returns false for null. The send helper has a separate problem. It checks TCDic with ContainsKey, then calls Add, then reads TCDic[ipport], all without synchronisation. Every folder's scan thread goes through this path. Two threads sending to a new ipport can both see the key missing. The second Add then throws on a duplicate key, and each of them has already built a RedisTransmitClient and hooked DealReceived.

I'll wrap the whole check, create and fetch sequence in a lock on TCDic, so exactly one client is built and wired per ipport. I'm not using a GetOrAdd-style call because its factory can run more than once under contention. Each extra run would open another connection and add another DealReceived subscription. SendDataStr and the log write stay outside the lock, so a slow send to one host doesn't hold up the threads sending to others. Any other code that reads or writes TCDic probably needs the same lock, and I still have to check for that. Tests should cover two cases. A missing setting should delete the file without throwing. Many threads sending to one new ipport at the same time should end up with a single client and no exception.